The puzzle window's helper for restoring its eight pieces is named Reset2. That name says nothing about what it does and sits right next to the overridden Reset. Sibling minigames have the same vague helper. The name should describe the job, so readers stop confusing the two.

In this puzzle class, Reset2 restores all eight pieces to visible, enabled and fully opaque. It also hides their revealed images and restarts the order at piece 1. OnAttach calls it before wiring up the parts under PicHorsePuzzle, and the overridden Reset calls it after base.Reset() and before hiding the ResetButton. The "2" suffix only says it isn't Reset. Two gauge-style minigames carry their own protected Reset2 that does something unrelated (restarting the arrow sweep), so the shared name hints at a common contract that doesn't exist. I'm renaming it to ResetPieces. The gauge classes get ResetArrow, so each name states what it resets. Folding the body into Reset isn't an option, because OnAttach needs the piece reset without running base.Reset().

This is a pure rename with no behaviour change. Both call sites in this file need updating. Since the method is protected, any subclass that calls Reset2 probably needs a look too. The build is the real check. A test that attaching or resetting leaves all pieces enabled and order at 1 should still pass unchanged.